The output-window host contract is declared partway through a large file, between records and menu hooks, so it is hard to find and to fake in tests. It should stand on its own like the other studio seams, with no change in behaviour.

Today IOutputWindowHost sits inline in this file. It comes after a record ending in Width and Height, and before the hooks the Output menu uses. It declares Screens, OpenFloating, OpenFullScreen and IsMirroring. Its summary says the view model never touches a native window class, so a fake host can stand in for tests. That makes it a seam in the same way as the walkie, scripture and camera live-state interfaces, and those are each going into their own files. I plan to lift the declaration out of this file unchanged. That includes its doc comments, especially the notes that Screens is fresh on each call and that OpenFloating windows can be closed by the operator or through IOutputWindow.Close.

The interface probably has to keep the same namespace. Then the native host and any test fakes still resolve it without edits, though I still need to check every implementer. Only this one interface moves; the records near it stay where they are. After the move I should tidy the leftover run of three blank lines. No behaviour changes, so the check is that the solution builds. Existing view-model tests that use a fake host should still compile and pass.